The ServiceDesk service wrapper is hard to read and partly misleading. The public attachment method is misspelled as CreateAttachement (also in the data interface and the document repository wrapper), and a region is labelled "Dipose". Many local variables that receive values from the web service's ref parameters have names that don't match what those slots hold: "tips", "handle"/"result", "requestDefinition", "activityNumber". In CreateObject, the code appears to return a handle when it actually returns the object XML. I want the method spelled CreateAttachment everywhere and every name to say what it holds, with no change in behaviour.

The wrapper around `_client` calls SOAP operations that hand results back through ref parameters. In CreateIssue, CreateChangeOrder and CreateRequest, the last ref slot is captured in a variable called `tips` and then ignored. Going by the neighbouring handle variable, that slot is the issue, change order or request number. I'll name each one for what it holds: `issueNumber`, `changeOrderNumber`, `requestNumber`. The call arguments and the return value stay the same, so nothing observable changes.

CreateObject is the one that worries me. It passes `ref handle` into the fifth position and `ref result` into the sixth, then returns `handle`. The fifth slot of createObject is the new object's XML, and the sixth is the handle. So the method already returns the XML, but anyone reading it would conclude it returns a handle. I won't swap the arguments or the return value, because that would change behaviour for every caller. Instead I'll rename so the fifth slot is `objectXml`, the sixth is `newHandle`, and the method returns `objectXml`. It's probably worth checking the callers of CreateObject to confirm they treat the result as XML. If one of them has been feeding it into handle parsing, that is a separate bug, and this rename makes it easier to spot.

CreateTicket has the same kind of problem. `ticket`, `requestDefinition` and `activityNumber` sit in the slots for the ticket handle and what look like the user and application data outputs. They become `ticketHandle`, `userData` and `applicationData`. The TicketInfo construction keeps passing the same positions, handle, number and the third slot, so its contents don't change. I'll check that TicketInfo's third constructor parameter is described in a way that fits "user data". In CreateAsset I'll only fix the casing to `extensionObjectHandle` and `extensionObjectName`.

The attachment rename can't stay inside this file. CreateAttachement is declared on the service interface in the Data namespace. It is also forwarded by the document repository wrapper and called from the domain's CreateAttachment. All three need the same spelling or the build breaks. Any other implementers or mocks of the interface, such as test doubles, will need renaming too, and I still need to search for those. While I'm in that method, I'll drop the fully qualified `Microsoft.Web.Services2.Dime.TypeFormat.MediaType` in favour of `TypeFormat.MediaType`. `DimeAttachment` is already used unqualified beside it, so the namespace is probably imported already; the compiler will confirm that.

The same cleanup belongs in the domain layer, because the vague names there come from the same confusion. The results of CloseTicket, Escalate and Transfer are activity log XML, so they become `activityLogXml`. The first out value from TryParseObjectHandle is the object type, not a handle, both in GetActivityLogId and in the ParseObjectId extension. A redundant local before a return in the input-binding code can also go. The "Dipose" region label gets corrected as well.

Because this is meant to be a pure rename, tests should pin down that values don't change. CreateObject must still return what the client puts in its fifth ref slot. CreateTicket must still build TicketInfo from the first, second and third outputs. CreateAsset must still map the extension handle and name into ExtensionInfo. GetActivityLogId must still return the id part of the parsed handle. A test that calls CreateAttachment through the domain and the repository wrapper, with the service faked, would show the renamed chain is wired end to end.